The notary, amount and bank-name extraction routines in the legal-report parsers repeat the same magic numbers across several parser classes: 35 for a notary name, 150 for a captured amount, and 36 for a bank description. Each literal decides when a capture counts as over-long and must be trimmed, but nothing says what it means. Nothing keeps the copies in step either, so tuning one limit means hunting down every copy and risks the parsers drifting apart. I want each limit defined once with a meaningful name and used everywhere, with extraction results unchanged.

In this parser the notary extraction treats a comma more than 35 characters from the start as too far and falls back to a period. With no period, it uses index 35 when the text is longer than 35. It then shortens a notary over 35 characters at " el ", shortens it again when the span is over 35, and cuts at "y" when the cleaned name is still over 35. The capital extraction keeps only trailing upper-case words when the capture exceeds 150. The bank extraction searches for a line break when the name exceeds 36, but newlines are already spaces there, so only the fixed-name check can apply. The sibling parsers repeat the same literals in their own notary, CENTIMOS-window, capital and bank checks. The real problem is duplication and the absence of any name, not wrong behaviour.

I'll replace each literal with one of three named limits: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. Every parser that touches these checks needs the same names, including the "< 150" CENTIMOS proximity test, which uses the amount limit too. The names have to resolve from all these classes, so they probably belong on a shared base or common type. I still need to check where they fit best. I'm deliberately keeping the bank limit at 36 rather than folding it into 35. They are separate concepts, and merging them would change results.

Edge cases come from the comparison operators, and I'm keeping every one as it stands: strict ">" for length checks and strict "<" for the CENTIMOS window. The fallback "notario_fin = 35" becomes the constant too, so it still acts as an absolute index. That is odd when notario_inicio is large, but the behaviour doesn't change. Tests should pin behaviour at each boundary: a notary of exactly 35 versus 36 characters, a capital of 150 versus 151, a bank name of 36 versus 37, and CENTIMOS at offsets 149 and 150 from the start. The expected outputs should match what the parsers produce now.